Translated dialogue lines that should span several lines show up on one line, with a literal backslash-n where the break belongs. Because each key sits on one tab-separated line of the dialogue table, translators can't add breaks. Translated dialogue should break lines where the translator wrote "\n".

Today the dialogue lookup in LocalizeManager reads the language column for the key and hands back found[column] unchanged. The table is the DialogueLocalize text asset, with one line per key and tab-separated columns, so a real newline can't sit inside a column. Translators write the two characters backslash and n, and the dialogue box shows them as they are. The simplest fix is to turn that escape into a real newline at the single point where a column's text is returned. Doing it there keeps the loading and splitting of Lines unchanged. Missing keys and columns past the row's end still give string.Empty.

One edge case is a translator wanting a literal backslash before an n. Dialogue probably never needs one, so I won't add any further escaping. I'll also update the DialogueSource doc comment to describe the "\n" rule. A test should give a key a column holding backslash-n and check that the text shown contains a real line break.